After the configuration is reloaded or saved, the running application keeps using the old settings until it is restarted. The two CONEX devices (X and Y) keep their previous polling interval and number of displayed digits. The memorized-position buffer keeps its old depth. The tracking control keeps its old mouse mapping and tracking parameters: sensibility, amplitudes, step and axis directions. Edits made in the configuration should take effect right away in the live session, so that users do not have to restart the program to see changes they just saved.

In this code path the configuration is loaded through `m_configManager`, and the only thing that happens afterwards is a log message through `ConexLog.Info`. Nothing pushes the new values into the objects that are already running. `m_ConexDeviceX` and `m_ConexDeviceY`, `m_memorizedPositionManager` and `m_trackingControl` were probably set up once at startup, so they keep the values they had then. I want to apply `Config.InstrumentInformation`, `Config.MemorizedPositionRollingBuffer`, `Config.MouseConfiguration` and `Config.TrackingConfiguration` right after the reload, inside the same try block.

For each device I only assign `PollingInterval` when it differs from the configured value. The property setter may restart a timer or do other work, so comparing first avoids churning on a save that changed nothing. `NbDigits` needs a guard as well: I accept it only if it is `>= 0` and `< NB_DIGITS_MAX`. A bad value in the file then leaves the current setting alone instead of breaking the display formatting. I set `MaxMemorizePosition` directly from `BufferDepth`. For mouse settings I reuse `ConvertMouseConfiguration` with `LoadMouseConfiguration`, and for tracking I call `SetParameters`. The X and Y directions become booleans by comparing with `XSD.Direction.Normal`. These are probably the same calls the startup path already makes, and it is still worth checking that they match. Pulling them into a shared helper would be tidier, but it would also mean reworking the startup code.

A few edge cases need a look. If either device object can be null at this point, the existing catch will swallow the exception, and the later settings will silently not be applied. If the new buffer depth is smaller than the current contents, I need to confirm that the manager trims correctly. Tests should confirm three things after a reload: changed polling and digit values reach both devices, an out-of-range digit count is ignored, and the tracking direction flags follow the configured enum.